The device's current video size is exposed as `VideoFormatCurrrent`, with three r's. Every plugin, the tests and scripting helpers have to type the misspelling to read the frame size. It should be spelled `VideoFormatCurrent` everywhere so the public API reads correctly and callers stop copying the typo.

Right now the device class has an auto-property `VideoFormatCurrrent` with a private setter. The property-changed handler fills it from the video format string split as "name WxH", or from a `BitmapImageSource`'s size. The drawing manager's `OnRestoreFromRelativeLocation` and `OnStoreRelavicePositions` read it to convert object positions. So do the drawing, AVI capture and measurement plugins and the tests. The only problem is the name. I'm renaming the property outright and not keeping an obsolete alias. The alias would keep the typo alive, and every caller I know of gets updated together.

Besides this file, I have to rename the declaration, the two assignments and the comments in the image source. The same rename goes into the other drawing files, AVI capture, measurement and the tests. `OnStoreRelavicePositions` is misspelled too, but I'm leaving it out of scope. Behaviour doesn't change. The existing tests that assert the 640x480 and 1024x768 sizes after a format switch should still pass under the new name. A full build is the real check that no reference to the old spelling remains, including any in files I haven't opened yet.